In the CartoonPhysics code, several local variables have meaningless names, which makes the drawing code hard to read and review. In this file, the grid-line builder uses a variable called `maxsmth`. The title-block text helper keeps the sprite batch in a local named `Draw`, which clashes with the class's own `Draw()` method. `Draw()` also declares an unused graphics-device local.

These locals should get descriptive names and the dead local should go. Rendering must not change at all: the same grid lines, the same colours, the same text placement.

The grid-line section takes `(int)Math.Max(halfSimWidth, halfSimHeight)` and stores it in `maxsmth`. That value then appears six times: as the loop bounds running from negative twice it to positive twice it, and as the endpoints of every vertical and horizontal line. The name says nothing, yet it is the half-extent of the larger simulation dimension. I'll call it `maxHalfSimSize`. That keeps the "half" meaning visible, so a reader can see why the loop uses `* 2`. I'll keep the `* 2` arithmetic and the int cast exactly as they are, since changing them would move the lines.

In `DrawBlockText`, the local `var Draw = Engine.SpriteBatch` shadows the method group `Draw()` on the same class. It compiles, but `Draw.DrawString(...)` reads like a call on the method. I'll rename it to `batch`. Both `DrawString` calls switch to it, and their arguments stay identical: the font, the `TtlBlkPding` offsets, the `TtlBlkScale` scale and the `TtlBlkColour` colour. In `Draw()`, the `gd` local holding `Engine.GraphicsDevice` is never used in the lines I can see, so I'll delete it. Before deleting, I'll scan the rest of the method body to confirm nothing reads `gd`. If something does, the build will fail, which makes it easy to catch.

I considered going further. The loop's `continue` branch assigns `LightConstructionLine` to `col`, then immediately skips that iteration. It is odd, but cleaning it up is a logic edit, and this pass is only about naming. I'll leave the loop body's control flow alone so the output vertices are provably the same.

The same cleanup applies to the sibling files, which have similar cryptic locals: `BU` becomes `padding`, `v2` becomes `textCenter`, `f` becomes `songIndex`, `x` and `tstCnt` become `previousChapterStars` and `newChapterNumber`, and `s` and `l` in the button row become `buttonSize` and `labelOffsetY`. `WorldToScreen` becomes `cursorWorldPosition`, because it actually holds the result of `ConvertScreenToWorld`, so the old name was wrong as well as unclear. There is also a redundant `(float)` cast in a `GetBoundarySize` return. Its removal does not change the result, because the Vector2 constructor still receives the int height as a float. Each rename is local to its method, so no other file can depend on these names. I'll still rebuild everything to catch a missed occurrence.

For verification, there is no behaviour to assert beyond equivalence. A useful check would build `_gridLines` for a fixed `halfSimWidth` and `halfSimHeight` and compare the vertex array with what the current code produces: the same count, positions and colours. For the text helper, a screenshot or visual pass of the title block while the simulation runs should match, including the fade driven by `TitleBlockAlpha`. Mostly, a clean compile plus unchanged visuals is the bar here.